The test web-request helper accepts a physical path, but that path never reaches the request. Code under test that reads Request.PhysicalApplicationPath fails or gets nothing. When a physical path is given, the fake request should report it as the application path. This lets file-based catalog code be tested.

Today WebRequestScope builds an HttpContext from a bare HttpRequest for "default.aspx" with the query string, writing to Output. It attaches an in-proc session. The optional physicalPath parameter is taken in and then ignored. A plain HttpRequest has no worker request behind it, so Request.PhysicalApplicationPath cannot come from it. That value belongs to the hosting domain and is read through a worker request. Outside a real ASP.NET host, the domain has no ".appPath" data either.

So when physicalPath is set, I will store it in AppDomain data under ".appPath". Then I will rebuild the context around a Hosting.SimpleWorkerRequest rooted at "/" with that path, the same page, query and Output. Session setup then runs on whichever context results. When physicalPath is Nothing, the old path stays as it is. The AppDomain value persists across tests, so later scopes may see a stale path. A test should check that PhysicalApplicationPath equals the given path.